The shared UI module that provides the confirm dialog, the guardian box and related helpers has been reorganised. Boxinterface is no longer a namespace that files import; other files now reach it with a static import. The dialog's answer values are also now named in Pascal case, so "YES" becomes "Yes". The arena matching screen still uses the old layout and no longer builds. It needs to work with the new API so that every arena confirmation prompt behaves exactly as before.

Right now the file imports ConfirmUI, GuardianBox and Obj through aliases that point into Boxinterface as if it were a namespace. It also compares dialog results against ConfirmUI.QueryType.YES in three places. The first is the error 2032 prompt shown when IsDeployedArenaDefenceDeck is false, which calls AutoDeployAreanDeck to fill the defence deck. The second is the default confirm that auto-picks the attack deck and saves it. The third is the crystal-entry confirm, which sets useCrystalEnterArena and calls MonsterArenaStart. Boxinterface is now a type, as the "using static Boxinterface" imports in sibling files suggest, and the enum member is now Yes. So both the aliases and the comparisons break.

I'm dropping the three aliases rather than rewriting them against the new shape, and switching each comparison to QueryType.Yes. This file doesn't add a static import the way its siblings do. I still need to confirm that ConfirmUI resolves here without one, for example as a top-level or otherwise reachable type, and that GuardianBox and Obj really aren't referenced elsewhere in this file. Otherwise the alias removal fails. I'm also removing the [ArenaMatchingUIAttribute] annotation on the class. The attribute is already passed as the second generic argument to GHSingleton, so the class-level tag is probably redundant. I still need to check how GHSingleton reads it before I rely on that.

Every other call site that compares against the old YES spelling has to change along with this file. A test should drive each of the three prompts. Answering Yes should still run the deploy, save or arena-start path, useCrystalEnterArena should become true only on the crystal prompt, and any other answer should leave state untouched.